The Execute and UnExecute paths of the audio trim operation store each sub-command's result in a one-use local (st1, st2) before merging it into the combined CommandModel. This adds noise with no purpose. Please tidy these paths so the results go straight into the combined model, with no change in behaviour.

At present, Execute and UnExecute each build a fresh CommandModel called stAllCmd. When _trimAudioCommand is non-null, they call its Execute or UnExecute and save the result in a local, st1, then pass that to stAllCmd.Combine. They do the same for _trimAudioEffectCommand through st2. No other code reads those locals. I plan to pass each call's result straight into Combine and drop the temporaries. This is a readability cleanup, not a fix for a bug.

The key constraint is that nothing about order or evaluation may change. Each Execute or UnExecute call must still happen once, inside its own null check, and the trim-command result must still be combined before the effect-command result. The seek-frame logic after these blocks, which sets _seekFrame from _audioClipContent.BeginTime and then checks _rightChanged, stays as it is. Because behaviour is meant to be identical, existing undo/redo tests for trim should keep passing unchanged. If coverage is thin, a test should pin down that the combined model reflects both sub-commands in that order, and that a null command is skipped.